Three value calculations over "other rights" (alte drepturi) still depend on the old generated nomenclature enum for the court-decision deduction type and the food allowance type. The voucher total depends on a row helper. That code is being retired along with other legacy helpers. The calculations should keep their current results: the HG 85 court-decision sum, the voucher total across pay statements and the food-allowance sum. They should match the type ids the database scripts seed, so the build no longer needs the retired pieces.

Today the court-decision value sums Suma for the current pay statement and person where IdNomTipAlteDrepturi equals the cast of NomenclatureGenerator.NomTipAlteDrepturi.TiRetineriHJ_85. The food-allowance value does the same with Alimentari. The voucher value loads every pay statement's rows for the person through Search(null, idPersoana) and filters with IsVoucher(). The rest of the migration is replacing ConnStr.Build, Connection.GetOpenConnection and similar helpers, so the generated enum probably has to go too.

I compare the id directly against the values the seed scripts define: 8 for HOTARARI_JUDECATORESTI_HG85 (SqlCEQuery_2_13_03), 10 for VOUCHER (same script) and 17 for INDEMNIZATIE_HRANA (SqlCEQuery_2_19). A comment next to each literal names the key and the script. A new IsVoucher on Compute.Row.StatPlata.AlteDrepturiRow also tests id 10. I'm not sure the rows AlteDrepturiManager.Search returns are that type, so in this file I spell out the comparison and keep the meaning identical. The enum names don't match the seed keys (TiRetineriHJ_85 vs HG85, Alimentari vs INDEMNIZATIE_HRANA). Before switching, I still need to confirm that the old enum values really were 8 and 17. If they weren't, results would silently change.

Nothing else in these methods moves. The statement scoping, the per-statement loop for vouchers and Sum returning zero when nothing matches all stay as they are. A test should seed rows of types 8, 10, 17 and some unrelated type for a person. It should assert that each value sums only its own type and returns 0 with no matches. For vouchers, it should check that rows from other pay statements are filtered out by the loop.